Rolling a paid bill back with «ถอยสถานะบิลกลับ» gives the wrong stock whenever stock tracking is on. If a line's quantity is at least the stock left after the sale, the return wipes the item to zero and logs only part of the movement. The full sold quantity should come back, whether the item is a beverage or a food-formula ingredient, and the movement log should match. The roll-back toolbar button on the reprint screen should also appear only when the screen is opened from the roll-back menu, not from the plain reprint menu.

In ManageCon, the two routines that return stock on a roll-back handle two kinds of item: a direct item such as a beverage, and a formula ingredient where the quantity is ordqty times for_Qty. Both branch on whether the returned quantity is at least the current bal_qty. In that branch they set mov_qty to bal_qty and force Real_Qty, Amount and AvgCost to 0. That clamp belongs to deducting stock, where you cannot take more than you have. Here the movement is positive, so the branch is simply wrong. Take a balance of 3. A sale of 2 leaves 1, and returning the 2 hits the ordqty >= bal_qty case. Inventory then drops to 0 instead of going back to 3, and the adjustment row records +1 instead of +2.

I am dropping the branch in both routines and always using the additive path. That path sets mov_qty to the returned quantity and mov_amt to that quantity times avgcost. The new balance is bal_qty + mov_qty and the new amount is bal_amt + mov_amt, with avgcost unchanged. I considered adjusting the condition instead, but no threshold makes sense for adding stock, so the else-branch should just become the only path. The existing comment with the 5 + 3 = 8 example already describes that path and stays with it.

The second issue is on the reprint screen. re_printbill's ToolStripButton2 does the roll-back. In MainMenu, the roll-back handler will set it Visible just before ShowDialog and hide it again afterwards. The reprint entry then never shows it, as long as the button starts hidden. I still need to check that its initial visibility really is False.

The test has to pin down both fixes. In OnPaidBill I assert that ToolStripButton2.Visible equals whether the menu button was Button7, which covers the reprint and roll-back paths together. For stock, the roll-back test turns on Show_Stock and foodstock and seeds two things. One is a bottle unit of type B with น้ำเปล่า. The other is a kilogram unit of type F with กุ้ง and a formula of 2 shrimp per ต้มยำกุ้ง. Each item starts with Real_Qty 3. The bill of 1 soup and 2 waters takes 2 of each, leaving 1. Since 2 >= 1, this is exactly the case that used to zero out. After the roll-back, AdjustItem ordered by item and quantity must read -2, 2, -2, 2, and both Inventory rows must be back at 3. The test then re-bills the table, which should still work with stock in play.